When a report's last page fills exactly to the per-page line limit, the print routine still asks for another page, so preview and printout end with a blank trailing page. Reports should end on the last page that has data, across every report that paginates this way.

In the PrintPage handlers, the row loop draws rows and counts them against line4page. Once the count reaches that limit, it draws the closing rule, resets the y offset (bypos = ypos here) and sets e.HasMorePages to true unconditionally before breaking. If the final row happens to be the one that fills the page, the framework calls the handler again. Nothing is left to print, so we get an empty page holding at most the header. The break only means the page is full. It says nothing about whether rows remain. pos is probably advanced past each printed row and endPos marks the end, so pos < endPos is the correct test. I would rather make this condition exact than add a special case after the loop, since it also keeps the offset reset in place.

The same unconditional true appears in both handlers in this file and in the matching handlers across the other report forms. They all need the same correction, using this.pos and this.endPos where those are fields. I still need to check that pos is incremented before the limit check in every one, so that pos < endPos really means "rows remain". Tests should cover data that is an exact multiple of line4page, which must give no blank page, one row over the limit, which must give exactly one more page, and empty data.